The system services that check their XML arguments against a schema rely on a validation handler that will no longer be reachable once device-level types are reorganised. They must keep refusing invalid XML, with one consistent error, after the reorganisation.

This service loads its XML argument and, when validation is on, adds the schema resolved through `this.systemDevice.Kernel.GetFullAbsoluteDataPath` and calls `xmlDocument.Validate` with a bare `_OnSchemaValidationFailed`. That handler is probably a member inherited from the service's base type, and other services in `RENLAVO.SysDev.System` carry the same call. With device bricks and their services moving into `RENLAVO.SysDev.Device`, I would rather not keep a copy of the handler in each class. So I point this call, and the same call in the sibling service, at a single static `Utilities._OnSchemaValidationFailed`. That handler throws `XmlSchemaValidationException` with the prefix "Error occurred while parsing XML buffer : ".

This file and the other System services also need `using RENLAVO.SysDev.Device` so they still resolve the types that are moving. I should check that `Utilities` resolves without ambiguity, since a print-manager `Utilities` class also exists. Label parsing after validation stays as it is. A test should feed XML that breaks the schema and expect `XmlSchemaValidationException` carrying that prefix. It should also check that valid XML still reaches the label lookup.